The scripted walkthrough of stage w1s2 checks stomping, grabbing, throwing, hurting and death. It never looks at how the different kinds of enemy move. It also never looks at the shooting plant, the cannon, the magic pot, the spawner group or the object that fades once passed, even though the stage builds all of them. A change to enemy behaviour there could slip by unnoticed. I want the walkthrough to print readable lines for each of these: where each moving enemy goes and turns, what the shooters and spawners produce, and what happens to the player.

Right now the walkthrough runs a series of sections. Each one calls StartStage for the girl on a stage and then runs a function that steps the engine and prints what it sees. On w1s2 there are two such sections, StompGrabThrow and HurtAndDeath. Everything past the mud pool is built but never looked at: the walker, the enemy of each moving type, the shooting plant, the cannon, the magic pot and the spawner group. I plan to add two more sections, each on a freshly started stage, so state from one section does not leak into the next. One section covers enemy movement and goes first. The other covers shooters and spawners and goes after the stomp section.

For the moving types I want one line per enemy that changes only when the behaviour changes. A helper that steps frame by frame at Time.captureDeltaTime can record the minimum and maximum position and the x where IsFacingLeft flips. That says more than a final position would. The helper has to cope with an enemy that gets destroyed mid-run, so the loop checks the enemy object as well as the time, and the line reports "gone" instead of a state. I will teleport the player near each enemy first, because enemies wake on approach. The walker is a good first check: 123 away it should not be simulated and its animator speed should show it asleep. Once the player is close, the line should show it moving.

Several behaviours depend on animation events, and those probably do not fire in this headless setup. So I send them by name with SendMessage: OutOfGround and Land for the root, StartFallDown for the faller, ReadyToJump for the scarecrow, FireBullet for the plant and ShootPlayer for the cannon. The alternative would be running the animator for real, which seems less dependable here. Before sending each event I print the state the enemy reaches by itself, such as the root's body collider and its GroundThrough flag, and the scarecrow's Jump flag. That way the event-driven step is clearly separated from the automatic part.

The stage itself needs adjusting in the scene builder. The enemies sit 10 apart from x 120, so the ground has to run to 230 and the fading object moves to 212. The magic pot should throw to its right, toward open ground. The walnut template is renamed with an "Enemies" prefix so that spawned clones land under the "Enemies" holder. That lets me count walnuts by that holder's childCount. Bullets go under "EnemyBullet", and if that holder does not exist the count is zero rather than an error.

There are a few edge cases. If the pot spawns nothing, the loop over "Enemies" leaves the first walnut null and the TakeDamage call fails. I accept that, because a silent skip would hide the very regression this section is meant to catch. Beating a walnut takes two hits, a stomp and then a weapon hit. The follower is tracked from two player positions to show that it follows. The cannon waits on InCanon and then on Grounded, both with timeouts.

The output should pin down several things. The walker sleeps when far and moves when near. The horizontal and vertical ping-pong enemies stay within their ranges and turn where expected. One of the plant's bullets reaches the player. The cannon takes the player in and then fires it out. The pot stops at its limit of 2 and throws another walnut once one is beaten. The spawner group's count is printed. The fading object's alpha drops when passed, and it is hidden a second later.